Animatable and DoomTimerAnimate each carry their own copy of the same curve-driven anchoredPosition slide coroutine. The coin, coin-snow and diamond pickups likewise each repeat one linear fly-to-counter loop. Consolidate these copies so every UI slide and pickup flight runs through one shared routine and behaves identically. Fixes then need to be made only once.

Animatable has a private Move(from, to) coroutine. It advances elapsed by Time.deltaTime, lerps rectTransform.anchoredPosition unclamped along curve.Evaluate(elapsed / duration), and snaps to the target at the end. DoomTimerAnimate repeats that loop word for word with its own rectTransform, duration and curve. The cleanest fix is to turn Animatable's version into a public static Slide that takes the RectTransform, from, to, duration and curve as parameters, since it reads no instance state. OnEnable, the hide path and DoomTimerAnimate then call it. I keep it as a coroutine so the existing move handle and StopCoroutine logic in both classes still work. I prefer this over an instance helper or a base class, because DoomTimerAnimate is not an Animatable.

The pickups get the same treatment. CoinCollectionAnimation gains a static Fly(item, from, to, time), and CoinSnowPowerUpCoin and DiamondCollectionAnimation yield it. A test should confirm that the final position equals the target exactly. It should also check that stopping a slide partway leaves the object at its last interpolated spot.